The printer dialog code is hard to follow. Its two orientation radio buttons are called prn1 and prn0, and its OK and exit buttons are called prnb1 and prnb2. A reader has to trace each control's Text or Location to tell which is which. The line that sets ps.Horizontal from prn0.Checked looks arbitrary, and an edit there could easily swap vertical and horizontal. The names should say what each control is. Nothing the user sees should change: the printer list, the default selection, copies, preview, orientation, the OK and exit behaviour, and the values returned.

The method builds a small modal form, prnf, in code. It has a DropDownList combo, prnc, filled from PrinterSettings.InstalledPrinters, with its text set to the default printer's name. It also has a preview checkbox, prnr, a read-only numeric up-down for copies, two radio buttons and two buttons. When ShowDialog returns OK, the values go into ps: isPrint, Copy through short.Parse, Preview from prnr.Checked, and Horizontal from the radio labelled "Хоризонтално". Only the control names are the problem. prn1 is the vertical button and is checked by default. prn0 is the horizontal one. prnb1 is the "Да" button and prnb2 is "Изход". The 1/0 suffixes hint at a boolean, but they invert the meaning of the flag they feed.

I'll rename them prnVertical, prnHorizontal, prnOk and prnExit, so that ps.Horizontal = prnHorizontal.Checked reads correctly on its face. I'm only renaming, not rebuilding the form or pulling the orientation into one control with a state field. A rename keeps this clearly behaviour-neutral and matches the other naming cleanups being made alongside it. Restructuring a form that works adds risk and gains little. In the printer loop, the local string s only holds InstalledPrinters[i] before it goes into Items.Add. I'll pass the indexer result straight in and drop the declaration. Items.Add takes the same string either way, so the list contents and order stay the same.

Every use of each old name has to move together. For the vertical button that means Parent, Location, Text and the Checked = true default. For the buttons it covers Size, DialogResult, and the AcceptButton and CancelButton assignments. The exit button copies its Size from the OK button, so that reference must follow the rename. The ps.Horizontal assignment inside the OK branch is the one line where a slip would swap meaning without any error, because both radios are the same type. The compiler catches any name I miss, but not a swap between the two radios. I'll check that line against the Text of the control it reads.

Nothing else should move. The locations, the sizes, the Bulgarian captions, the read-only up-down, the short.Parse of the copy count, and the copying of values out before the form is disposed all stay as they are. Since the names are locals, no other code can depend on them, so nothing outside this method needs changing.

A test should confirm that accepting the dialog without touching the radios leaves ps.Horizontal false. Choosing the horizontal radio and accepting should set it true. Cancelling should leave ps.isPrint unset. The printer combo should list the installed printers in the same order, and Copy and Preview should match the up-down and checkbox. Enter should trigger OK and Escape should trigger exit, which confirms AcceptButton and CancelButton still point at the right controls.